In the prepare-lessons views, a file download that fails, or whose server sends no content length, never reaches 100% progress. When that happens the download button stays disabled and its icon stays hidden, the partial progress square and text stay on screen, and the user is told nothing. File uploads that fail also go on to read a result that does not exist.

Every download should end with the button usable again and a message saying whether it finished. A failed upload should tell the user it failed and stop there. Separately, checking an upload's file size should not leave that file held open.

Today the download handler takes the click handler off the border, hides the image and starts DownloadFileAsync. Only DownloadProgressChanged restores the UI, and it does so only when ProgressPercentage reaches 100 and downFinished is set. If the request errors, or the length is unknown so the percentage never gets there, nothing resets borderD, tb, the click handler or img. My fix is to add a DownloadFileCompleted handler. It checks !downFinished so it does nothing after the 100% path has already restored everything. Otherwise it zeroes borderD, clears tb, re-attaches DownloadFile_Click, shows img, sets downFinished, and shows a MessageAlert that says "下载完成！" or "下载失败！请稍后再试！" depending on b.Error and b.Cancelled. I could tune the progress check instead, but that cannot catch errors, and the completed event always fires. The sibling views that use the same pattern, including the package download, need the same handler, and their comments should say so.

On upload, the completed handler deserializes b.Result without checking for an error. Reading Result on a failed operation throws. So after CloseUpload_Click I return early with an alert when b.Error or b.Cancelled is set. Also, openF.OpenFile() is never disposed when reading its Length, so I wrap it in a using block. Tests should cover a failed download, a download with no length, and a normal one, and check that each shows exactly one alert and leaves the button clickable again. A failed upload should show the alert and not throw.